The shared provider-refusal classifier also decides whether a prompt was turned down for its length, which is not a content refusal. I want that check out of it so the classifier only judges refusals, with no change in when OOTD generation retries submissions.

Today `ProviderRefusal` has `LooksLikePromptLimitRejection`, which matches markers like "media_prompt_too_long", "prompt too long" and "提示词超过" without needing `IsRefusal` first. Every other method there requires refusal wording plus a topic keyword, so this one does not fit. Its only known caller is the OOTD submit loop in `OotdVideoGenerator`, so I will remove it from the shared class. The loop will call a generator-local `LooksLikePromptLimit(text)`, which probably already exists in the partial class or comes with this work. I still need to confirm that helper matches the same markers and that no other caller used the removed method.

The break condition has to behave exactly as before. The `&&` chain binds tighter than the `|| submitAttempt == OotdVisionRetryPolicy.MaxSubmitAttempts`, so the loop breaks either when no pattern matches or when it reaches the last attempt.

A test should pin down three things. A prompt-too-long body with no refusal words still gets retried. A body matching none of the patterns breaks on the first pass. At the maximum attempt count, the loop breaks even when a pattern matches.